Several desktop host services only work when a database session is already connected. The reference data client reads workspace settings from the active profile when it is first resolved, and falls back to a "not configured" snapshot if there is no connection. The currency import factory dereferences the session profile on every call, so it fails outright with no profile. The source artifact cache is also built from the session. These services should work the same whether or not a database is connected, and the source cache should keep its location and entries in local, per-machine settings.

Today the `ReferenceDataClient` singleton is built from a registry directory under the user data folder plus a settings snapshot. When `DatabaseSession.IsConnected` is true, that snapshot comes from `DatabaseProfiles.LoadSettings`. Otherwise it is `WorkspaceSettingsSnapshot.NotConfigured`. Because it is a singleton, whatever the state was at first resolution sticks for the whole process. A user who connects later still has a "not configured" client. The `Func<ReferenceCurrencyImport>` factory is worse: it builds a fresh client from `Session.Profile!` each time it is called, so with no profile it throws. The `SourceArtifactCache` goes through `SourceArtifactCache.Create` with the configuration, the session and an optional `ErrorJournal`. So the cache also depends on the database.

I want none of these to look at the session. The reference client gets only an `HttpClient`. The currency factory simply resolves the registered `ReferenceCurrencyImport` singleton, and it does that inside the lambda, not when the delegate is built, so callers still get a usable factory. I considered keeping the per-call construction with a guard for a missing profile. That would still produce a client tied to workspace settings, which is exactly the coupling I am removing. One thing needs a look: the old factory set `OnProgress` to forward activity to `DatabaseSession.ReportActivity`. The resolved singleton does not get that hook here. I need to check whether the import or its callers report progress some other way, or whether that wiring has to move elsewhere.

For the cache, I build it inline from local configuration and preferences. If `SourceCachePath` is absent, the cache goes in a "source-cache" folder next to the full path of `LocalSettingsPath` when that value is non-empty, or under `ProductIdentity.LocalPath` otherwise. I treat an empty `SourceCachePath` as an explicit value and pass it through as is, because only a null value falls back to the default. The buffer window setting is passed as a delegate over `LocalPreferences.Current.BufferWindows`, so a change in preferences applies without rebuilding the cache. The entry key joins `UtilityTools.Version` with the assembly's `ModuleVersionId`. That way two builds with the same version number do not share entries. Protection goes through `LocalSecretProtection.Protect` and `Unprotect`.

`FiscalDiagnosticLog` drops its explicit `ProductIdentity.UserData()` construction and is left to the container. I need to confirm it has a constructor the container can satisfy and that it still ends up in the same folder. The same goes for the constructors I now rely on: `ReferenceDataClient(HttpClient)` and the five-argument `SourceArtifactCache`. I also need to check whether anything else still expects the cache to report to `ErrorJournal`, since that dependency is no longer passed in.

Tests should check that the reference client and the currency import resolve without a connected session, and that the factory returns the registered instance. They should cover the cache path in each case: an explicit path, an empty string kept as is, a relative `LocalSettingsPath` resolved to a sibling "source-cache" folder, and the default local path when neither is set. A further test should show that changing `BufferWindows` in preferences is picked up by an existing cache.